The cmdlet that generates a self-signed TLS certificate from CSR data, under an org and project, is missing from the module's exported commands. Many other NSX Policy invoke cmdlets are missing the same way. Users cannot call it by its expected name, Invoke-OrgsOrgIdProjectsProjectIdInfraGenerateSelfSignedTlsCertificate. It should be discoverable and callable like any other command.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGenerateSelfSignedTlsCertificate derives from OpenApiInvokeCmdlet and carries an OutputType of TlsCertificate. It also has a mandatory pipeline Parameter. What it lacks is a Cmdlet attribute giving PowerShell a verb and noun. PowerShell needs that attribute to find and bind the class as a command, so the class probably never appears in Get-Command. The same gap shows up across the Heatmap, Connectivity, GuestIntrospection, L7AccessProfile and Policy cmdlets.

I'll add the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its prefix. That matches the naming used for the other classes, and the full qualification avoids relying on a using directive. The alternative is to register the commands elsewhere, for example in the module manifest, but a manifest can only export commands PowerShell has already discovered. The attribute is what creates the command in the first place.

A test should load the module and assert that Get-Command resolves this name with TlsCertificate as its output type. The manifest's cmdlet export list still needs a check in case it names commands explicitly.